When a manager reviews a vacation request, the review form lets them move the end date to before the start date and still save. That writes a nonsensical duration into the stored request. Saving should be refused with the same date error the request form already shows, and the stored request should stay as it was.

The save handler on the vacation page has two branches. The branch for submitting a request already rejects a bad duration. The review branch only checks that the fields are filled, then saves. The review's date pickers are editable, though, so a manager can pick an end date before the start. txtDuration then holds something that is not a positive number, and it is saved as is. I will add the same guard to the review branch rather than locking the pickers, because managers may legitimately adjust the dates. The guard parses txtDuration, rejects anything below 1 or unparsable, and shows "يرجى اختيار تاريخ صحيح اولا".

The test sets up users, creates a request, opens the review, sets txtEndDate two days before txtStartDate, checks buttonAccept and clicks save. It waits for that message and asserts that the single TB_Vacations row still has Duration "2". That shows both that the save is refused and that the record is untouched.